Asking for an MP4 transmux file's size starts a whole transmux download just to measure it, and then that download is thrown away. When the file is actually downloaded, a second one starts. The measuring download should be reused so each file is transmuxed only once.

Today the size query logs "Initializing MP4 transmux download to obtain file size.", calls InitializeFile(url, fileName, downloadJobID) and returns fileState?.TotalSize ?? 0. The FileState it gets back carries an Mp4Download, but nothing keeps it. When the real download for the file runs later, it probably builds a new transmux from scratch. That doubles the network and transmux work, and the two downloads may even conflict.

My fix is to put that Mp4Download back into fileState.JobState.Jobs so the file's download picks it up. I still need to confirm that InitializeFile actually takes an existing entry from Jobs before creating a new one. I add it under _initializeSemaphore, because the Jobs list is probably changed under that lock elsewhere. I skip the add when fileState or its Mp4Download is null, which keeps the 0 fallback. I reuse the download rather than disposing it because the work is already done. A test should check that a size query followed by the download starts exactly one transmux, and that the same instance is used.